Several limits and magic values are written as bare literals in more than one place. These include the PDF size cap of 104857600 bytes, the 50-page cap, the "*yeni-belge*" marker for the new-document target, and the 60-character item-name length. Each one can drift out of sync with the code that relies on it. They should each be defined once and referenced by name everywhere, so the rules stay consistent when one changes.

In PdfKaydi, the incoming PDF is rejected when its length is greater than 104857600 bytes. It is then rendered through PdfOkuyucu.SayfalariJpeg with a hard-coded 50 as the page limit. The ek-hedef path compares the folder returned by the EkHedefi callback against the literal "*yeni-belge*" to decide whether to set yeniBelgeIstegi. Whatever produces that sentinel probably writes the same string independently. In another file, EssizAd and Sirali trim names to 60 characters, or to 60 minus the suffix length. None of these numbers is tied to its owner, so changing one side silently breaks the other.

My plan is to let the reader own its limits as named members on PdfOkuyucu, DosyaEnCokBayt and EnCokSayfa. The request model CekIstegi owns YeniBelgeHedefi and OgeAdEnCok. I'm placing each constant with the component that enforces or defines it rather than in one shared grab-bag, because that matches where callers already look. Behaviour must stay identical. The comparison stays strictly greater-than, and the constants need the same values as the literals they replace. I also need to update whoever emits the new-document marker to use the constant. A test should check that a file exactly at the byte cap is still accepted. It should also check that the sentinel round-trips through EkHedefi and sets yeniBelgeIstegi.